The helicopter controller works, but it looks up its components the long way. Every physics step it calls GetComponent to reach the rotor sound's AudioSource and the throttle slider's Slider. The stretcher is switched on through an extra `.gameObject` hop. There is also a ground-check ray that is built and never used, and an odd `* 1` in the vertical input handling. I want the references to hold the components the code actually uses, with the dead code gone. Flight, sound and the Helipark stretcher should behave exactly as they do now, with less noise and no per-frame lookups.

Right now the fixed-step update fires a downward Physics.Raycast from transform.position. Depending on the hit, it sets `this.HelicopterSound.GetComponent<AudioSource>().enabled` to true or false. The lift routine reads `s.GetComponent<Slider>().value` twice per step: once to add to EngineForce, and once inside the Mathf.Lerp that scales upward force by height and mass. None of these components change at runtime, so the repeated GetComponent calls are wasted work. They also hide what each reference really is. Just above the raycast, a `groundCheck` Ray is built from a point 10 units below the helicopter, but nothing reads it. The real check uses its own origin and direction.

My plan is to retype the fields to what they are used for. HelicopterSound becomes an AudioSource, s becomes a Slider, and stretcher becomes a GameObject. Then the call sites read `HelicopterSound.enabled`, `s.value` and `stretcher.SetActive(true)` directly. I considered caching the components in Awake and keeping the loose field types. That still leaves the inspector accepting objects without the right component. Typing the fields makes the editor enforce it and makes the intent obvious. I am also dropping the unused Ray and writing `hMove.y += tempY` without the multiply, since multiplying by one does nothing.

The risk sits with the serialized references. When a field's type changes, the assignments already saved in the scene or prefab may not carry over. So I need to look at the objects wired into HelicopterSound, s and stretcher and reassign them if Unity drops them. I also need to check whether anything else in the project reads these fields under their old types. I am deliberately not touching the lift maths, the height factor, the clamping of hMove.y, or the raycast condition. This is a pure cleanup, and behaviour should be identical.

To verify, I will check several things in play mode. The rotor sound should enable and disable in step with the existing raycast branch, exactly as before. Lift at a given slider value and height should match the current numbers, with zero lift from 40% of EffectiveHeight upward. Entering a trigger tagged "Helipark" should still activate the stretcher. Finally, none of the three references should come up null after the type change.